The student inspector's config carries icons for the Education and Challenges sections but no labels. Designers cannot set that text on the config asset. Pages also have no shared way to describe a bar shown with an icon and a tooltip, so each page has to build that itself.

The config class in JALTETOR.UI currently holds IconRef fields such as Icon_StudentInspector_Education and Icon_StudentInspector_Challenges, and nothing else for those sections. I want matching text fields sitting right beside the icons, so each section's label lives on the same asset. I'm adding a small TextRef wrapper holding a string, mirroring IconRef rather than using bare strings. That keeps the two kinds of reference parallel and leaves room to extend it later. Each field is initialised with new TextRef(), like the icon fields, so it is never null. Its value may still be null until set.

I also need a helper that packs a TabWidgetBar.BarConfig, a Sprite, a showIcon flag and a TooltipConfig into a UIElementData. Pages such as InspectorPageJobSatisfaction, which keeps a list of these, can then share one path instead of filling in the fields by hand. The helper only copies its inputs. A test should check that Data, Icon, ShowIcon and Tooltip come back exactly as passed, including a null icon with showIcon false. Callers still need to be updated to use it.